The video capture tests define their own private `ProjectSettings` stub for `IProjectSettings`, which duplicates behaviour the real settings type already has and can drift from it. The tests should use the real `Eltador.ViewModels.ProjectSettings` instead, so they exercise actual settings behaviour.

Today `VideoTests` declares a private nested `ProjectSettings` class. It implements `IProjectSettings` with a dictionary for the last-used paths, an auto-property `LightPresetClosePromptEnabled`, and a `Save` that does nothing. The field `_projectSettings` is created from that nested class. Dropping the nested class means the name `ProjectSettings` has to resolve to the view-model type. I qualify it fully as `Eltador.ViewModels.ProjectSettings` rather than adding a using. Another `ProjectSettings` may be in scope, and the full name rules out any ambiguity. The same kind of qualification is going into other files, such as `Eltador.Localization.Revit`.

I need to check that the real type has a parameterless constructor, since the field uses `new()`. I also need to check how `GetLastUsedPath` behaves on an unset key. The stub returned null, and the video tests probably depend on that. It is also worth checking whether the real `Save` writes anywhere on disk during the test. The tests should still pin down capture output into `_folder`, with last-used paths round-tripping through the real settings.